The selection action base class keeps its selection duration and start time in two fields named `ln` and `lm`, and every subclass, including the sweep-length action, reads them under those names. Nobody can tell which is which without tracing the code. A comment in the sweep action also says the timer does not start in StartAction, which may be wrong. The names should say what the fields hold and the comment should be accurate, with no change in behaviour.

In ActCbSweepLength the constructor copies m_Duration into `ln`. The setup code stamps `lm` with Time.time. The update loop takes the elapsed time since `lm` and, while it is below `ln`, eases m_CrtAngle from 0 to m_Angle over `ln`. After that the angle keeps its last eased value until the timer ends. ActCbSelectLength uses `ln` the same way, as the length passed to ActionInterpolate and ActionThunder, and halved to the highlight action. So `ln` is the selection duration and `lm` is the start time. I'm renaming both in ActCbSelectBase and in every subclass together, because a partial rename won't compile. I'm also checking for other ActCbSelectBase subclasses that still use the old names.

The comment next to the timer stamp says the timer starts "rather than in StartAction". I need to confirm whether base.StartAction also sets the start time. If it does, the comment should say the timer starts here and is restarted there. The Mathf.Repeat call is redundant inside the `ProgressTime < duration` guard, but I'm leaving it alone so behaviour is identical.

A test should pin down two things. At elapsed time 0 the eased angle is 0. Once the elapsed time passes the duration, the angle stays frozen at its last value. In ActCbSelectLength, the highlight action should still get half the duration.